The delayed callbacks passed to CallAsync all take a parameter they never use. Some are declared as object[] args and others as object obj. The callback type should take no arguments, so every scheduled action reads the same and no one passes or expects a meaningless argument.

In CTreantActor, the callback that resets m_passiveRanged to one axe is an anonymous delegate taking object[] args, wrapped in new AsyncOp. The body never reads args. Elsewhere the same CallAsync and CallAll calls take delegate(object[] args), delegate(object obj), delegate(object o) or delegate(object object0), sometimes bare and sometimes wrapped. The parameter carries nothing, and its type is inconsistent across call sites. I am declaring AsyncOp as a parameterless void delegate. That is cleaner than standardising on one unused parameter type, because a slot that is always empty only invites misuse.

Changing the delegate signature breaks every anonymous method that declares a parameter. Each call site has to drop it, and that includes this one, the axe projectile, the traps, the cup, the mimic chest and the bomb frog. CallAsync and CallAll themselves probably need a look so they invoke the delegate with no arguments. The delay expression and the body here stay as they are. A test should confirm that after the delay m_maxAxes is 1 and SetAxesToInstantiate(1) has run.